The multi-way selection statement, with a selector, rules that each hold one or more match expressions and a body, and an else block, runs in the interpreter but cannot be turned into generated source by the compiler. Other statements are moving to the renamed code generator. This one needs the same support, so that programs using it compile and behave as they do when interpreted.

Today this node only evaluates itself. It walks the rules, runs the body of a match, and if nothing matched (didMatch stays false) it runs elseBlock, then returns an empty value. It has no code-generation override. So when the compiler walks the tree it has nothing that rebuilds this node, while sibling nodes such as the if/elseif statement and the while-style statement already emit code that rebuilds themselves. The old z_bz_z import also has to become DotBasicCompiler, because that is where the generator type now lives, as in the other files.

I will follow the pattern the siblings use. I write a Generate(object g), cast g to CodeGenerator, and emit C# that rebuilds the node: an ArrayList called rules, and per rule a matchesN list filled through AddSub for each match expression, plus a bodyN list holding that rule's already built block. Each rule goes in as a two-element object array. After that come an else_stmts list, the selector, and a return of a new z_ht_z (probably this class) built from them. Putting the index in each variable name keeps names from colliding between rules. I don't yet know that the z_ht_z constructor takes these argument shapes. That needs a check. A rule with several matches, an empty rule set and an absent else block also need a look. A test should compile a selection with several rules, more than one match in a rule, and an else path. It should confirm that the compiled program picks the same branch as the interpreter.